The routines that refresh the calibration dialog's two groups of controls are hard to follow because their locals have meaningless names. The app pointer is `ptr`. The radio check states are `num` and `num2`. The enable flags are `var` through `var4`. This is confusing because each Apply routine sets the other group's option radios, which is easy to misread. I'd like these locals renamed so each says what it holds, especially which group's option it reflects. The dialog's behaviour must stay exactly the same.

UpdateFirstGroupControls and UpdateSecondGroupControls both read a `COpto32App*` from the module state at offset 4, call it `ptr`, and then check the streak camera link and a per-group field (1532 or 1540). The name `ptr` says nothing, so I'll call it `app`. The object is cast to `COpto32App*` and passed to GetStreakCamera, so that name fits.

The more confusing part is in ApplyFirstGroupState and ApplySecondGroupState. ApplyFirstGroupState checks the second group's flag at 5484 and its option at 5492. It then sends message 241 to controls 1042 and 1043, probably to set their check state. ApplySecondGroupState does the mirror: it reads 5480 and 5488 and updates 1040 and 1041. Both functions call these values `num` and `num2`. A reader easily assumes the first-group routine only touches first-group radios. I'll name them `secondOption1Checked`/`secondOption2Checked` in the first routine and `firstOption1Checked`/`firstOption2Checked` in the second. The value in each case is 1 only when the other group's flag is set and its option equals 1 or 2.

Next are the enable flags. Controls 1596, 1601 and 1597 in the first group, and 1606, 1611 and 1607 in the second, are enabled when the raw type short (offset 128 or 2808) equals 1. I'll name these flags `indexEnabled`, `valueEnabled` and `slopeEnabled`. Those names reflect what I take the controls to be, and that mapping is worth a quick check against the dialog resource. The fourth flag comes from GetCalibrationType rather than the raw short, and the existing comment notes these can differ. I'm not sure what controls 1600 and 1610 hold, so I'll keep the ID in the names, `control1600Enabled` and `control1610Enabled`, rather than invent a role.

The three raw-type expressions in each routine are identical, so one shared variable would be an obvious option. I won't do that here. Keeping one variable per EnableWindow call keeps this a pure rename and makes each control-to-flag pairing easy to verify. Giving the memory offsets named constants would also help, but it is broader and riskier, so I'm leaving it alone. Each routine's final reset of its own flag (5480 or 5484) stays as it is.

Nothing outside these functions needs to change, because every renamed variable is local. The only risks are a mismatched rename or a variable crossing an EnableWindow or SendMessageA call it didn't belong to. I'll check each call still receives the expression it did before. I'll also check that the new names don't collide within their scopes. `indexEnabled` and the others are declared separately in two different methods, so that is fine.

A test, or a careful manual check, should pin down that behaviour is unchanged. ApplyFirstGroupState should check 1042 only when 5484 is nonzero and 5492 is 1, and check 1043 only when 5492 is 2. ApplySecondGroupState should do the same for 1040 and 1041 using 5480 and 5488. For each type value, EnableWindow should get 1 for the three raw-type controls only when the short is 1. Controls 1600 and 1610 should follow GetCalibrationType. Each routine should finish by clearing its own flag.